The in-memory caches are not reliable when used from several threads. The strong cache takes its lock for some operations but reads without it in `GetData`, `ContainsKey` and the indexer, so those reads can run while another thread is changing the dictionary. The weak cache has the same gap. It can also hand back null for an item that was collected between two checks, and its enumerator yields entries whose data is already gone. Lookups should be consistent under concurrency. A collected item should always count as missing and never come back as null.

Both cache classes guard their dictionaries with `_syncRoot`, but only some paths take it. In the strong cache, `TryGetData` locks, while `GetData`, `ContainsKey` and both accessors of the indexer go straight to `_inMemoryStrongCache`. A reader can therefore hit the dictionary while another thread is adding or removing under the lock. That can give wrong results or throw, because a plain dictionary does not allow concurrent reads and writes. The weak cache has the same gap: `GetData`, the indexer getter and the `TryGetValue` in `ContainsKey` all read `_inMemoryWeakCache` without the lock.

The fix for the dictionary access is to wrap each of these reads in `lock (_syncRoot)`, the lock the write paths already use. `TryGetData` calls `ContainsKey` while it holds `_syncRoot`, so `ContainsKey` now takes a lock its caller already holds. Monitor locks are reentrant on the same thread, so this does not deadlock, and I keep the comment noting the call. In the weak `ContainsKey` I hold the lock only around `TryGetValue`. Checking `IsAlive` on the reference does not touch the dictionary, so it does not need the lock. The strong indexer setter still throws on a missing key, as before; I only put it under the lock.

The second problem is specific to weak references, and a lock does not fix it, because the collector does not honour `_syncRoot`. `GetData` and the weak indexer check `IsAlive` and then read `Target` separately. The object can be collected in between, so the cast returns null for what looked like a live entry. `TryGetData` has the same race after `ContainsKey`. The answer is to read `Target` once and pattern-match it with `is TData data`. The local then holds a strong reference, so "alive" and "returned" describe the same read. A null `Target` fails the match and falls into the existing `KeyNotFoundException` or false return. That also covers an entry that holds a null reference, which was already dead by `IsAlive`. I considered keeping `IsAlive` and only adding a null check after the cast. Reading `Target` once is simpler and has no window.

The weak enumerator has a related gap. `MoveNext` only forwarded to `_rowsEnumerator.MoveNext()`, so enumeration returned entries whose target was already collected. I want `MoveNext` to loop until it finds an entry with a non-null `Target` and to keep that object in a new `_currentData` field. While the field holds it, the object cannot be collected before `Current` reads it. I still need to check how `Current` builds its `CacheItem`. If it reads `Target` again, it gets the same live object. Reading `_currentData` directly would be clearer, but that is a separate tidy-up. `Reset` and `Dispose` probably should clear `_currentData` as well, so the enumerator does not keep the last item alive.

Some things stay as they are. Whether the weak cache enumerates its dictionary under the lock is unclear to me. A writer during enumeration would still make the dictionary enumerator throw, so that path needs a separate look. The weak indexer setter is not part of this work either. It still needs a look to see whether it already locks.

Tests should check the following. Concurrent readers calling `GetData`, `ContainsKey` and the indexer alongside writers finish without exceptions. For the weak cache, after the only strong reference is dropped and a full collection is forced, `GetData` and the indexer throw `KeyNotFoundException`, `TryGetData` returns false, and none of them returns null. Enumerating after such a collection yields only live entries, and each yielded item has non-null data.